The four level-upgrade loaders in the special item manager (magnet, double coin, shield, bomb) are hard to read. The root element is held in a variable called `Item`, which differs from the per-child `item` only by case. The counter that picks which field a child fills is called `val`, so it reads like a parsed value rather than a position. Someone maintaining the XML upgrade data can easily misread which node or number is meant. Please give these locals clear names in all four loaders. Parsing behaviour and the XML format must stay exactly as they are.

Each loader follows the same pattern. It builds an XmlDocument with the resolver cleared, loads the text asset, and takes the DocumentElement into a local named `Item`. It then walks that root's children, one per level, indexed by `idx`. For each level it creates the data object, for example MagnetData, DoubleCoinData, ShieldData or BombData. It then walks the level's children, using a counter `val` that the switch reads to decide which field gets the first attribute's text. For magnet, the comment spells out that order: timeUsing, then range, then priceUpgrade. For bomb, case 0 is damage, parsed with int.Parse. The others parse floats with the invariant culture.

The trouble is only in the names. `Item` and `item` sit a few lines apart, and C# treats them as distinct, so the code compiles. A reader, though, has to stop and check which one is the document root and which is a field element. `val` sits next to calls that parse values, which makes it look like a value when it is really a child position. The comment above the magnet loop already has to explain that assignment is by position. That suggests the names themselves are not doing the job.

I'll rename `Item` to `root` and `val` to `fieldIndex` in all four methods, touching only the declaration, the use in the outer foreach, the switch expression and the increment. I want the same names everywhere, because the four methods are near copies. Someone comparing them should see that only the target array and the case bodies differ. The loop variables `itemData` and `item` can stay. Once the root no longer shares the name `item`, they read well enough. I should check that `root` and `fieldIndex` don't shadow a field or another local in these methods. Probably nothing in this class uses them, but it is worth a quick look.

There are two bigger changes this code invites, and I'm deliberately not making either. One is selecting fields by element name instead of position. That would change which malformed files parse, and the comment records positional assignment, ignored extra children, and a throw on a child without attributes as the current contract. The other is collapsing the four loaders into one shared helper. The target arrays hold different types, and the case bodies parse different fields with different parsers. A generic version is a separate piece of work with its own risk. A rename should stay a rename.

Nothing outside these methods refers to these locals, so no other code needs touching. The comment block in the magnet loader talks about "child of the root" and "child position". After the rename it lines up with the variable names better than before, so it can stay as written. `idx` keeps its name. It is already clear enough, and it indexes the upgrade arrays directly.

Since behaviour must not change, a test should load a small sample document for each of the four kinds and assert the resulting array entries field by field. Examples are timeUsing and range for magnet, and damage in slot 0 for bomb. It should also pin the positional rules: an extra trailing child is ignored, and a child without attributes throws. That test should pass identically before and after the rename.